Skill type checks are awkward today. GetSkillType hands back a raw byte-like value, so every caller has to cast GameDefine.eSkillType to int to compare, as the card-sorting code does for EventMember. Callers should get the skill type as the enum itself, so comparisons read naturally and are checked by the compiler.

Right now GetSkillType returns an ObscuredByte. It holds (byte)_skillData.skillType, or 0 when _skillData is null. The sort comparer here asks whether a card's live skill is EventMember by comparing that value with (int)GameDefine.eSkillType.EventMember. The cast works, but nothing stops a caller from comparing with the wrong enum or a stray number. I'd rather have GetSkillType return GameDefine.eSkillType directly. It keeps the byte conversion inside and still falls back to 0 when there is no skill data. The two EventMember checks in this comparer then compare enum to enum with no cast.

Changing the return type will break any other caller that stores the result as ObscuredByte or compares it with an int. Those still need a look across the project. A test should pin down that a card whose live skill is EventMember still gets the score of 1 and sorts last. It should also check that two such cards still rank by their real scores kept in aLeader and bLeader.